The new combat cards (the boss-damage and long-range bonuses, blood orb, tidal pull) work with guns and the scimitar but do nothing with this melee swing. Players who build around those cards while using this weapon lose the benefit. The swing should honour the cards like the other weapons do.

Right now this melee swing works out finalDmg, calls enemy.LocalHit with it plus finisher-dependent knockback, registers a kill if the enemy died, and then ignites on Dragon's Breath. It never consults the card system. The scimitar path does: it adds the card bonus damage before the hit, runs the per-hit card effects after it, and pulls with the vortex once the swing is done. I want this swing to work the same way. I pass shotDist as 0 because it is melee, so the range bonus never triggers and only the boss bonus can. I call ApplyCardHitEffects with gunHit false, so only the blood-orb roll applies and the gun-only freeze and chain stay off.

One difference from the scimitar: I add the bonus inline in the LocalHit argument, so ApplyCardHitEffects receives the base finalDmg, not the boosted amount (the vortex gets unboosted damage in both paths). After the per-creature loop, if the vortex card is held and hitCreatures has entries, I call PullWithAbyssalVortex. A test should check three things: a boss takes more damage than finalDmg, a swing that hits nothing triggers no vortex, and the blood orb can proc from melee.